In Orchard, the flag parameters on ImprovedAcquisitionMethod and foster are misspelled and inconsistently cased ("isLookViw", "islookviw"). This makes the code harder to read and search. Both should use one clear, correctly spelled name that says the action was unlocked by watching a video. Behaviour must not change.

Both methods take a bool that, when false, makes them charge gold through GameManager.Instance.RGold. ImprovedAcquisitionMethod charges getGraUPcollectLvGold() and foster charges getfosterPrice(). When the flag is true the charge is skipped, presumably because the player watched a video. The names are typos ("Viw" for "Video") and their casing differs between the two methods, so the same concept is hard to find. I'm renaming both to isLookVideo. I'm keeping the default value on ImprovedAcquisitionMethod, and foster keeps no default.

This is a local parameter rename, so the logic is unchanged. The one risk is a caller that passes the argument by name, which would stop compiling. Positional callers such as BuildingManager.Peiyu are unaffected. I'm renaming Peiyu's own parameter too so the forwarding reads consistently. I'll search the project for any named-argument uses. No new test is needed beyond confirming that gold is still deducted only when the flag is false.